The newbie guides have no tests. These are the step-by-step hints that frame a control and show a prompt, for sign-in, strengthening, skills, one-key sell, level gift, leaving a dungeon, fusion and one-key repair. The same goes for the "skill activated" notice and the suit-skill icon that flies onto the skill wheel. A regression would show up only when a player gets stuck mid-guide.

I want tests that walk each guide to its end. At every step they should check that the frame follows the right control with the right prompt, that the server is told when the guide finishes, and that the branches where a guide skips a step or stops early are covered. The guide code is not in the build yet, so these tests must stay out of compilation until it lands.

This test class already exercises the tip popups through the fixture. The last test checks that a tip's panel alpha is mid-fade and then runs frames until the log records message 4867. Nothing drives GuildTips itself, or ActivateTips and SuitSkillAnime. The tests also need members on QiangHua, HeCheng, DisplayMap and DisplayObjectPlayer, and the uiToui handling for 13062 and 3331. None of that is in the build yet, so the tests cannot compile. I'll put them behind a preprocessor symbol with a comment saying what has to land first. Marking them skipped would not work, because a test that does not compile cannot be skipped.

I want each guide started the way the game starts it. So I'll send "uiToui" with msgType 13062 and the guide type's name as the parameter, run a frame, and pick the GuildTips off mUI.guildTipsPanel. Building the component by hand would skip the routing I actually want covered.

The core check needs care. Comparing the frame's position to a control once could pass by coincidence. Instead the helper waits until the label shows the expected prompt and the control exists. Then it moves the control to (3,4,0) and requires Kuang to follow within a few frames, with the prompt still unchanged. Many controls only exist once the previous step has opened a panel: the equip panel's portable button, the portable shop's buttons, the smelter's fusion button. For those there's an overload taking a Func<GameObject>, so the lookup happens late. A small Next helper taps Kuang and then checks the following step, which keeps the longer walkthroughs readable.

The branches matter as much as the happy paths:
- Sign-in: with today unclaimed ("3?1?…"), the guide points at the claim button and then at close. With today claimed ("3?0?…"), it goes straight to close and the "您今日已经签到过啦！" alert appears.
- Strengthening: with NeededLevel at 30 and the player below it, the final tap gives "等级不足,无法强化!". The guide must tear down (panel gone, GuildTipsFlag false) while the strengthen button stays active.
- Skill: the guide walks portrait, skill button, first active skill, equip, wheel slot and close. After that, slot 0 holds 402 and the sprite switches from zhuangbei_a to xiexia_a.
- Activated-skill notice: when it closes, it opens the skill guide. If the "mSkillTips" pref already holds the character's name, it puts the skill on the wheel directly. It also covers an icon that arrives only after Update_SkillIcon.
- Suit-skill animation: it must fly to the first free slot's stored position, leave its texture on that slot, and then respond to a 3332 cooldown message with a partly filled mask that later hides.

The remaining guides (one-key sell, level gift, leave dungeon, fusion, one-key repair) can share one test run in sequence. Each one has to finish cleanly before the next starts, which is itself worth checking. Leaving the dungeon has no completion request, so I'll destroy the panel explicitly. Fusion ends on an icon-talk response rather than the new-hand request.

What the tests should pin down at each end is the server traffic: ID_CMD_NEW_HAND_GUIDE carrying the guide's type, or the icon-talk requests for the upgrade and fusion paths. They should also check that the guide object and panel are gone. The helpers SkillTables, Cached, Placeholder.Create and Request probably already exist in the fixture. I still need to confirm that their signatures fit these uses, and that RunUntil's default frame budget is enough for panels that open asynchronously.